The study summary controller names its mapped business object `temp` in both `GetStudySumary` and `GetStudyDepartmentSumary`. The name says nothing about what the variable holds, which makes the handlers harder to read. We want clearer local names, matching the naming cleanup happening across the other controllers. Behavior must stay exactly the same.

Both endpoints map their incoming request into a `StudySumaryBO` with `MappingBaseBO<StudySumaryBO>(request)`. They then hand that object to `StudySumary.GetData` or `StudyDepartmentSumary.GetData` and wrap the result in an `EntityResponse` or `ListResponse` before calling `CallbackData`. The local is called `temp` even though it is the business object these calls depend on. The sibling controllers are getting the same treatment: `temp` becomes `role`, and `res`, `vos` and `list` become `response` or `result`. So I'm renaming the variable here to `bo`, which is the name already used for mapped business objects elsewhere in these controllers.

This is only a rename of a local variable. The mapping call, the `GetData` targets and the response wrapping all stay as they are, and I'm leaving the comment about which endpoints pass request data untouched. The variable is local to each method, so no callers or other files need to change. Nothing at runtime differs, so no new test is needed. A successful build, plus any existing endpoint tests that return the same payloads, is enough to confirm it.